Recurring sales sometimes fail to be raised on a given day. The daily check runs only if a timer tick lands inside the 12:00 minute, and ticks drift, so that minute can be skipped entirely. Recurring sales should be raised reliably once each day at or after noon.

Right now Timer_Tick, which polls about once a minute, raises a sale for every active recurring sale only when DateTime.Now falls on hour 12 and minute 0. A System.Windows.Forms.Timer does not fire exactly a minute apart; each tick tends to land a little late, so the gap can grow past the 12:00 minute and that day gets no run. A tighter interval would lower the odds but still relies on landing inside a window. Instead I keep the time of the previous tick in a static field, lastTick, and act when noon today falls between the previous tick and the current one. That makes it an edge crossing rather than a window match.

I start lastTick at DateTime.Now, so launching the app after noon does not trigger a catch-up run for that day. That is a behaviour choice to keep in mind. Across midnight, the previous tick is from yesterday. It is earlier than today's noon, but the current tick is also earlier, so nothing fires. I update lastTick before the await so a slow query cannot delay the record. A test should cover ticks on both sides of noon, for example 11:59:40 then 12:01:05, firing exactly once. A later tick the same afternoon must not fire again. It is probably worth a look that nothing else depends on the exact-minute check.